The create-account and edit-account pages in the catalog accounts view model each carry their own copy of the save handler for the OK button. Both copies show a loading indicator, save, show a success toast, reload the list from the first page and show an alert if something throws. The copies already differ slightly, and any future fix would have to be made twice. I want one shared save-and-reload behaviour for both pages. What the user sees must not change: after saving, the account appears in its sorted place in the list, and on an error an alert is shown and the page stays open.

Right now `PageOkButtonPressedFunc` for the new-account page and for the edit-account page are two near-identical async lambdas. Each one calls `App.ShowLoading`, awaits the REST call and toasts `Resources.UpdatedSuccess`. It then calls `ResetItems()` and awaits `LoadMoreAccountItems()` so the list is rebuilt from the first page. Any exception goes to `App.DisplayAlert`, `App.HideLoading()` runs in `finally`, and the handler returns false. The only real difference is the result. Create awaits `BelvevelRestService.CreateAccount` and returns true, while update returns the bool that `UpdateAccount` gives back. So `CreateAccount` probably returns a plain task, and that difference is why the duplication exists.

I'll pull the shared body into one private method that takes a `Func<Task<bool>>`. The update page can pass `UpdateAccount` straight through. The create page wraps its call in a lambda that awaits it and returns true. I considered a `Func<Task>` parameter that always reports success, but that would throw away the update result and change what the edit page reports. Two overloads would just move the duplication somewhere else. Taking a bool-returning delegate covers both with a single body. I'll add a short doc comment saying that the reload starts from the first page so the account lands in sorted order, and that an error keeps the page open.

The order of the steps stays exactly as it is today. A throw from the save, or from the reload after it, is alerted and returns false, and the loading indicator is always hidden. Nothing outside these two handlers needs to change. A test should check a few things for both pages: a successful save hides loading, resets the items and reloads; create returns true and update passes through the service's result; and a throwing save shows the alert, returns false and still hides loading.